When saving the batch numbering setup, a row where the user has not yet picked a category or a numbering configuration, such as a freshly added empty row, silently stops the save at that point. Every row below it is lost from the saved configuration, even rows that are fully filled in. Saving should simply skip an incomplete row and still keep all the complete rows that come after it, in their original order. That way an accidental blank row does not quietly throw away the rest of the user's batch setup.

Today the save path in the batch numbering business logic builds an ElementsBatchNumeringConfiguration by walking mappingVm.AvailableItems inside a try block. For each row it builds a CategoryBatchNumeringConfiguration from the row's source category and mapped configuration. The comment above the loop says it outright: a row that throws, for example one with nothing picked, ends the loop, and only the rows added before it are kept. An empty row has a null SourceItem or MappedToItem, or a null Value, so dereferencing it throws. The try catches the exception, and everything after that row disappears without any sign to the user.

The fix is to check each row before touching it. If item.SourceItem?.Value or item.MappedToItem?.Value is null, I skip that row with continue and keep looping. I prefer this to catching the exception per row. An incomplete row is an expected state, not an error, and a per-row catch could also hide real faults in rows that are filled in. The outer try stays for anything else that might fail. I also reword the comment so it describes the new behaviour. Both the DisplayModel itself being null and its Value being null count as "nothing picked", so the null-conditional covers both. A row with only one side filled is also skipped. That seems right, because neither a category without a configuration nor the reverse can be saved meaningfully.

The test needs to pin down the order-sensitive part: a complete row, then an empty row with a null category and a null configuration, then another complete row. Running ElementBatchNumberingConfig.CollectConfiguration on a MapToItemsViewModel built from those rows should give exactly two items. Their CategoryId values should be the door and wall category ids in that order, and their ConfigurationGuid values should be "door-guid" and "wall-guid". That proves the trailing row survives and the blank one leaves no placeholder entry. It needs SMConfig, DisplayModel, MapToItemViewModel and IConfiguration, so the test file gains the matching usings.